The scanning test harness's MainWindow helper still carries leftovers from debugging. Start() launches a background thread that, for a while, appends a snapshot of the open forms and any message box text to a log file under /tmp every few seconds. That writes to a fixed machine path, keeps running alongside the tests, and hides real failures by swallowing every exception. There is also an unused reflection setter. The helper should do only its real job: sign in, show the window and run start-up. Its summary should describe what it sets up accurately and readably.

Today Start() does more than sign in. Before it builds frmMain with the admin credentials and server settings, shows it and calls frmMain_Shown, it spins up a background thread. That thread loops a fixed number of times, sleeping between passes, and appends a line to "/tmp/scan14/log.txt". Each line lists every form in Application.OpenForms with its type, text and visibility, and for a MessageBoxForm it also reads the private msgbox_text field. Any exception is caught and ignored. This was clearly a probe for finding out which dialog blocks a scan. It does not belong in a shared fixture: the path is hard-coded and Unix-style, the thread outlives the call, and it reaches into a private field of a framework class.

I'm deleting the thread outright rather than making it optional or routing it to the test output. Nothing asserts on it, and if a blocking dialog needs diagnosing again, that work belongs in a test or in the UI-run helper, not hidden inside Start(). The instance Set(field, value) method also goes. It wrote a private frmMain field by reflection, and I don't believe anything calls it any more, but I still need to search the project to confirm that before removing it. The static Field<T> reader stays, since tests read state through it.

While I'm here I'm rewording the class summary: "a scan source of each kind" instead of "scan sources of each kind", and a tighter last sentence saying the window is driven on AcquireUi.Run's UI thread. The old sentence listed Start/Exec/Close, and I'm not sure that list still matches the public surface. The scan test also gets a summary of how its separator sheets work. The change adds no behaviour, so the existing Kofax, Import and Twain theory cases should keep passing unchanged, and nothing should appear under /tmp after a run.